The game test suite has drifted into copy-paste. Several test classes each carry their own private way of tapping a screen point: a formatted "tap x y" string passed through the command runner. They also each read the output of "show" and split it into lines in their own way. This file keeps private Shown and Tap helpers that duplicate what other test classes do. We want one shared way to tap a screen point and to read what is shown, used by every player test. That keeps the tests consistent and makes future changes to tapping happen in one place.

Right now this test class has a private Shown that runs "show" and splits the result on newlines with trimmed entries. It also has a private Tap(Vector3) that formats "tap {x} {y}" invariantly and hands it to Run. The same two pieces exist inline in other test classes: the login tests split "show" by hand, and the build tests and the onboarding test format the tap string themselves. The PlayerScope base already formats a tap after LookAt. The cause is that the base class offers neither operation, so each test reinvents them.

I'm moving both into PlayerScope as protected members. Shown keeps its current behaviour. TapScreen(Vector3) goes straight to Player.Tap(screen.x, screen.y) instead of building a command string. This avoids a round trip through text formatting and parsing, and with it the need for FormattableString.Invariant. I could just make the existing string-based Tap protected, but calling Player directly seems cleaner. The name TapScreen should make it plain that the argument is in screen coordinates, next to helpers like TapAt that take iso cells. Once these exist, this file drops its private copies, calls TapScreen at the road, garage and move-in-hand sites, and no longer needs the System using.

Every other caller has to switch over too: the base's own tap after LookAt, the build tests' TapAt, the onboarding cell tap, and the login tests' split of "show". The existing assertions should pin this down. Tapping the ground in road mode still leads to "1090" being shown, tapping the garage still puts GarageWindow on top, and tapping ahead of the object in hand still moves its isoX forward. If Player.Tap handled coordinates differently from the tap command, these tests would catch it.